The two parameter bundles used here, the DCP report context and the proxy size estimate input, take terse lowercase constructor parameters such as seconds, sourceW, sourceH, lowres, layout and channels. It is unclear what unit "seconds" is, whether "channels" means source or output audio, and what "layout" describes. These bundles should become plain immutable value types whose members carry clear, self-describing names. Every caller, including this view model, must keep building them with the same values, so the report and the proxy space estimate come out unchanged.

Right now the view model builds `DcpReportContext` with named arguments `loudness`, `assets`, `signatures`, `kdm` and `review`, then sets `Options` and `TimedText` in an object initializer. The proxy space check builds `ProxySizeInput` with `seconds`, `fps`, `sourceW`, `sourceH`, `lowres`, `recipe`, `layout` and `channels`. These names are ambiguous. `channels` is really the channel count parsed from the source `AudioFormat`, and `layout` is the chosen `ProxyAudioLayout`. I am reshaping both types so their positional parameters double as their public members, with PascalCase names, and giving the proxy input clearer names: `DurationSeconds`, `SourceWidth`, `SourceHeight`, `LowresLevel`, `Audio` and `SourceAudioChannels`.

Named arguments bind to parameter names, so every call site has to switch to the new spellings or it stops compiling. I keep the calls named rather than making them positional. `ProxySizeInput` takes two adjacent integers for width and height and several numeric values. With positional arguments, swapping `w` and `h` or passing `lowres` as a channel count would compile silently. The object initializer on `DcpReportContext` for `Options` and `TimedText` stays as it is, since those are set separately from the constructor. The values passed also stay identical: the millisecond-to-second division, the `?? 0` fallbacks, the audio layout selection from `mi`, and the copies adjustment that follows the estimate.

Other constructions of these two types probably exist elsewhere, such as in tests or the headless report path, and they need the same renaming; I still need to search for them. A test should pin down that `ProxySpaceCheck.EstimateBytes` returns the same number for a fixed input under the new names, including zero duration and an audio layout of `None`. It should also check that a report context built through this path still carries the loudness, KDM, review and timed-text sections.